The first Papa's bonus quest should only be handed out through its own assignment path. Right now it can also turn up in the pool of eligible random quests, so a player may be given it again. On top of that, the first quest's expiration time is built from a UTC value whose kind has been stripped, so the deadline can be read as local time and come out wrong. The quest should appear only through its intended route, and its expiration should be an unambiguous UTC moment.

The loop that filters eligibleQuests in reverse removes only the quest whose ID matches saveService.playerData.activePapaQuestId, and otherwise checks level eligibility. Nothing excludes FIRST_PAPAS_QUEST_KEY, even though that quest has its own dedicated assignment path further down. So the random pool can hand it out a second time. I'll add an ID check against FIRST_PAPAS_QUEST_KEY in the same removal condition. It shares the RemoveAt branch, so the reverse iteration keeps indices valid.

In the first-quest branch, utcNow is DateTime.UtcNow passed through SpecifyKind with Unspecified. Adding questDuration to that gives a timestamp with no zone, and any later comparison or serialization could treat it as local. Switching to DateTimeOffset.UtcNow keeps the offset attached. ActivePapaQuest's constructor and its expiration field probably need to accept a DateTimeOffset, or convert it, and expiry checks elsewhere still need a look to make sure they compare consistently. Tests should confirm that the random pool never contains the first quest even when it is level-eligible. They should also confirm that expiration equals now plus durationDays/durationHours in UTC, whatever the device time zone.